When a player presses this button, the passage snaps to its resting height and the platform and button are destroyed. After that, the same branch keeps firing on every later frame and calls Destroy again on objects already gone. It should run once only.

The height check on passagem is meant to make this one-shot, as the comment says. It tests y > 7.256708f but snaps the passage to y = 7.26f. Since 7.26 is still greater than 7.256708, the condition stays true after the snap. So every later frame with player or player_2 set repeats the move and calls Destroy on plataforma and botao, which are already destroyed. That likely throws missing-reference errors. The fix is to put the threshold at the snap target itself, 7.26f. The stored float then compares equal, the strict greater-than fails, and the branch stops.

I could add a separate "already triggered" flag. But the code already relies on the height as its guard, so aligning the number keeps things small. The threshold must change in both the player and player_2 branches.

One edge case: a passage resting between 7.256708 and 7.26 no longer triggers. I think that is acceptable, but where passagem starts still needs a check. A test should press with each player and confirm that the snap and the destruction happen exactly once, with no errors on the frames after.